Taking the last handler off the demuxer's done, scanning or doneEx event fails when the server behind the connection point is a plain managed object rather than a COM object. The release at the end of removal assumes a runtime-callable wrapper, so unsubscribing throws. Unsubscribing the final handler should leave the provider cleanly disconnected whether or not COM is involved, because the demuxer currently runs without COM.

In the remove_done, remove_scanning and remove_doneEx paths of the event provider, once the last sink helper is about to go (cEventSinkHelpers <= 1), the code calls Marshal.ReleaseComObject on m_ConnectionPoint. It then nulls m_ConnectionPoint and m_aEventSinkHelpers. Now Demuxer builds its server through Activator.CreateInstance from a managed type and hands it to the provider. That means m_ConnectionPoint is probably an ordinary managed object, and ReleaseComObject throws an ArgumentException for anything that isn't a COM object. The throw happens before the fields are cleared, so the provider is left holding a connection point whose last sink is already gone.

I'm keeping the release and guarding each call with Marshal.IsComObject. That way a real COM connection point is still released, and a managed one is just dropped. This matches the check the new Finalize already uses. The same guard goes into all three removal paths. A test should subscribe and then unsubscribe each event against the managed server and expect no exception. It should also check that a later subscribe reconnects through Init.